Two tests in this test class each fill in the "Ogólne" part of a new user in FormUzytkownicySzczegoly with the same data: surname Kowalski, first name Jan, login JKOWALSKI, followed by the click that picks the group. The same five lines are copied into both dialog handlers. If the sample user or the way the group is picked changes, both copies have to be edited and can drift apart. The two tests should share one definition of this standard user entry and keep exactly their current behaviour.

At present, two modal-dialog handlers each do the same thing when they meet a FormUzytkownicySzczegoly. They take the "uzytkownicy" field with Okna.Pole<Uzytkownicy>, type Kowalski, Jan and JKOWALSKI into tbNazwisko, tbImie and tbLogin through Wpisz, then click btnNazwaGrupy. After that they go separate ways. The first clicks sbZmianaHasla and moves on to the rights tab. The second clicks btnOk and reads the ErrorProvider error on sbZmianaHasla. Both need the Uzytkownicy control afterwards, so whatever replaces the copied block has to hand it back.

I'll add a private static helper next to Haslo and the other small dialog helpers. It takes the Form, fills in the fields, clicks the group button and returns the Uzytkownicy instance. One caller holds the window as a cast FormUzytkownicySzczegoly named f, and the other holds it as a plain Form named okno. A Form parameter covers both, and Okna.Pole already takes the window that way. I keep the group click inside the helper rather than leaving it to each caller. Both callers make that click straight after typing, and it probably opens FormGrupyUzytkownikow, which their own handlers answer with WybierzGrupe. The helper's name describes the data it enters, in the same style as the other helpers.

Order matters. The second handler clicks btnOk once before filling the fields, presumably to trigger validation on an empty form, and that click has to stay before the helper call. Its second btnOk click and the btnAnuluj click stay after it. Nothing else in the file needs to change. The fields, the order of the calls and the reads of the returned control stay as they are.

The tests themselves pin down the behaviour. The first should still create JKOWALSKI with the password set and rights assigned. The second should still report the same password error text in bladHasla. If both give the same results as before, the refactor has kept its behaviour.